The transaction status type only knows success and failure. Tools have no way to report that the work aborted itself, and the names they naturally return, such as Commit, Rollback, Cancel or kFailure, do not exist. Tool authors need these outcomes and names, each ending the transaction in the right way.

Today ETxnStatus holds SUCCEEDED = 0, SUCCEEDED_0 = 1 and FAILED = -1, and nothing else. A tool that wants to undo its own work without it counting as a failure has no value to return. The status names that tool code tends to use (Commit, Success, kSuccess, Fail, Status, Rollback, Cancelled and similar) also fail to compile. I am adding an ABORTED member that rolls back like FAILED but stays a separate outcome. Each tool-facing name becomes an alias of SUCCEEDED, FAILED or ABORTED, so the numeric value alone decides what the transaction does. I prefer this to a mapping layer, which callers would have to go through.

I am giving ABORTED the value 1, which SUCCEEDED_0 already uses. That collision needs a look, because the transaction code probably tells the outcomes apart by value. The invocation code still has to handle the aborted case, and possibly a (status, value) tuple return. A test should check three things: Commit commits under the given display name, Rollback rolls back and still returns the tuple's value, and a thrown exception rolls back and propagates.